Several enums in the shared lookup definitions carry extra alias names that share a value with a canonical member. SecurityPermission, for example, has View, AddEditDelete, Write, FullAccess and Control next to None, Read, ReadWrite and FullControl. Code that checks role permissions mixes the two sets, so readers must keep checking which names mean the same level. We want one name per value, with the aliases gone and every caller using the canonical members. The permission flags each role gets must stay exactly as they are.

In this management code the permission logic uses the alias names for every level except None. When there is no premium supervisor licence, the limiting helper caps a permission with Math.Min against SecurityPermission.View. The enterprise change-management operation sets Edit from AddEditDelete or FullAccess, and sets Create and Del from FullAccess. The device and WFS operations build their allowEdit lists from AddEditDelete and FullAccess. In the enum, View equals Read, AddEditDelete equals ReadWrite and FullAccess equals FullControl, so these checks already test the canonical values under other names.

The trouble is the duplication itself. With two names per value, a reader cannot tell at a glance whether View and Read are different levels, and naming is already split across files. Formatting a duplicate-valued member to text probably gives an unpredictable name, which does not help in logs or UI either. I could mark the aliases Obsolete and leave them in place for a while. But they are internal lookup names, so removing them outright and fixing every caller is cleaner, and the compiler will point out any use I miss. Because the underlying integers stay the same, the Min cap, the equality checks and the Contains lists give the same results. The ordering None < Read < ReadWrite < FullControl that the Min relies on also stays as it is.

The enum cleanup is wider than SecurityPermission. States loses Active, Success, PENDING, Queued, InError, Ready and NotRequested, but READY and Off keep their explicit values. The schedule and relative-date enums lose their day and period aliases, and one lookup enum loses Group, which equals AgentGroup. Other callers need the same rename. These include the second LimitYseDevicePermission, the backup-restore transformations that set FullAccess, the client permission lookup that returns Control, and the writeback checks that compare against Write, which has to become ReadWrite, not something else. Anything that reads these names as strings, such as persisted config or XAML, still needs a look, since a removed name would then no longer parse.

A test should pin the operation flags for each permission value, None through FullControl, under each licence combination. For each one it should check View, Edit, Create and Del on the enterprise, device and WFS operations, and they should match the values before the rename. A second check can assert that SecurityPermission defines exactly four names with their current integer values.